Library double-angle sections can only be built from their outline dimensions today. Their published section properties (area, Ix, Iy, J, Cw, Zx, Zy, centroid) cannot be carried along, and their root and toe fillet radii are dropped. The ambition is for a library double angle to be created from its catalogue data: published properties plus the full outline, real fillet radii included. It should locate its centroid and shear centre correctly and still be validated on construction. The I-shape, channel, tee and single angle library shapes need the same.

The existing DB_DoubleAngle constructor passes only sa1, sa2 and depth to the base and builds a RolledDoubleAngleShape using named parameters. In that call r_t_parameter and r_e_parameter are -1.0, isDoubleLegged is fixed to true, and the shape is handed a back-reference through adgDA. So every library double angle is treated as a fillet-free outline, and the published section properties are never used. Because RolledDoubleAngleShape now takes plain positional arguments (depth, width, thickness, centre fillet, edge fillet, spacing), the existing constructor has to move to that form with both fillets at zero.

I am adding a second constructor that accepts the catalogue values and forwards them to the richer base constructor. That constructor wants principal moments and an angle, so I pass Math.Max(ix, iy) and Math.Min(ix, iy), with the angle 0 when iy <= ix and π/2 otherwise. This matches the I-shape version; channel and tee write the same test as iy > ix. I could derive the centroid and shear centre from the parametric outline, but the catalogue centroid is authoritative, so I store centroidY directly. The shear centre sits where the horizontal legs meet, half a thickness above the heel, so I set mShearCenterY to -centroidY + thickness / 2. I also add a double-angle doc comment, which states this.

Validation still runs last and throws IXRARIXException, after the parametric shape and the centroid fields are set. Tests should check a few things. When ix is below iy, the principal angle must be π/2. The shear centre's Y must equal -centroidY + t/2. The fillet radii must reach the parametric shape. An invalid outline must still throw. The callers that load library data probably need a look to switch to the new constructors.